The navigator forms build every image path by gluing a hard-coded backslash and a file name onto the load folder. The panel backgrounds, the 75x75 icons, and the glow-reset code that puts each icon back to its normal image all work this way. If the folder is configured with a trailing separator, the path gets a doubled separator. The paths also only make sense with Windows-style separators. Image loading across the navigator forms should build these paths in a consistent, platform-aware way. The images to load and the behaviour when one is missing should stay the same.

In frmNavCompany, the routine that runs when fb_GlowOn is True walks through the icons: ImgEmployee, ImgAC, imgClient, ImgEC, ImgIR, ImgPayment, IMgProject, ImgVendor and ImgCompany. For each one that is Enabled and has Tag equal to 1, it reloads the normal 75x75 PNG from fs_LoadPath, sets Tag back to 0, and turns the matching label's ForeColor to DimGray. Every path in it is built as fs_LoadPath & "\name.png". The same concatenation appears in the form's theme and panel code, in its initial icon loading, and in frmNavBM and frmNavBilling.

The trouble is not the images themselves. It is the string building. fs_LoadPath in frmNavBilling is also assembled by hand, as AppPath & "\Misc\Navigator". If AppPath ends in a separator, the result has a doubled one. The literal backslash also bakes in one separator convention. IO.Path.Combine handles both cases: it adds a separator only when one is needed and uses the platform's separator. I'd rather route every one of these paths through it than trim strings or fix up AppPath by hand at each site.

The obvious alternative is to keep the concatenation but normalise fs_LoadPath once, for example by forcing a trailing separator and dropping the leading "\" from each file name. That spreads an easy-to-miss convention across dozens of call sites. A single helper that takes a file name and returns the full path would also work. But Path.Combine is already a single, readable call, and using it inline keeps each line close to what it was, so the edit stays mechanical. In this glow-reset block that means swapping only the argument to Image.FromFile. The Enabled/Tag condition, the Tag reset and the DimGray colour must stay exactly as they are.

There are a few edge cases. The themed panel names, such as "Company_Pnl_1" & ls_Theme & ".jpg" here and the BM_pnl and Billing_pnl names elsewhere, must still be concatenated into one file-name segment before combining. Otherwise the theme suffix could end up as a separate path component. File-name casing, such as Vendor_75x75.png against client_75x75.png, must be kept exactly, in case the file system is case-sensitive. I also need to keep a leading "\" off every segment. Path.Combine treats a rooted second argument as absolute and drops fs_LoadPath, which would be worse than the current bug. As the comment in frmNavBM notes, Image.FromFile still throws when a file is missing, and nothing about that changes.

Beyond this file, the same substitution belongs in frmNavCompany's other routines and in frmNavBM and frmNavBilling. That includes how frmNavBilling initialises fs_LoadPath from AppPath, "Misc" and "Navigator". Where fs_LoadPath is set for frmNavCompany and frmNavBM still needs a look, and so do the other navigator forms, so that no hand-built backslash paths are left behind.

A test should pin down that the paths resolve to the same files as before, both for a load folder with a trailing separator and for one without. Each glow-reset icon should get its normal image, Tag 0 and a DimGray label when its Tag was 1. Icons that are disabled or have Tag 0 should be left alone. Themed panel paths should include the suffix within the file name.